The saving tests check that a cut-off plain save is unreadable and falls back to defaults only through a probe type. The real hints save is never covered. A truncated hints save should leave the next start with default hints, such as an unplayed album tutorial, and the game should not fail to start.

The existing test writes a plain JsonUtility save through JSDataStorage<SavingProbe> under "_plain". It then checks that the stored string matches the JSON and that a fresh storage reads Coins back as 9. That covers the format, but not a real game store loaded through GlobalData across a restart. I want the same guarantee for the hints: GlobalData.HintsData saved by GlobalData.HintsDS under "_hints". If that string is cut off, the next process should come up with default hints, not a half-parsed object and not a failure.

I'll extend the test that already exists rather than write a new one. It already has the plain-save setup. I set AlbumTutorial3Played to true, call Save, and keep only half of the "_hints" string. Then I call NewProcess and assert that the flag is false. Flipping the flag to a non-default value first is what lets the assertion tell a read save from a fallback. The file needs a using for Assets.Scripts.Data to reach GlobalData.